Disposing the EventHubs data collector does not actually wait for its processors to stop. Shutdown runs fire-and-forget, so the root cancellation source can be disposed while stops are still running. Also, a processor whose stop throws is lost from tracking and never retried. Disposal should shut processors down fully and reliably.

Today the synchronous Dispose calls `_rootCts.CancelAsync()` and `StopAllProcessorsAsync().ConfigureAwait(false)` without awaiting either. That means `_rootCts.Dispose()` runs right away. Cancellation callbacks may still be in flight, and processor stops are still in progress when the method returns. Because Dispose is synchronous, I switch to `_rootCts.Cancel()`, which runs the callbacks inline. I then block on the stop task with `GetAwaiter().GetResult()`. I'd prefer an async dispose path, but that widens the change. Blocking is probably acceptable here if no synchronization context can deadlock it, which still needs a check.

In the stop loop, a processor has apparently already been removed from `_processors` before stopping. When stopping throws, the warning is logged but the processor is then forgotten. I re-add it with `TryAdd` so a later stop can try again. Tests should check that Dispose returns only after every processor's stop has finished, and that a processor whose stop fails is still tracked in `_processors`.